The message ids that the common confirm dialog uses come from an old naming scheme: MESSAGE_TITLE_INFORMATION, WIDGET_CONFIRM, MESSAGE_RECV_YESNO, FB_MESSAGE_MINIGAME_REWARD and similar. Elsewhere in the project they are numbered or generic keys like COMMON_TEXT_113 or _3. The message enum is moving to descriptive, area-grouped keys (APP_TITLE, UI_COMMON_*, UI_INTRO_*, ERR_*), and this dialog has to follow it. Otherwise it won't compile against the new table, or it will show the wrong text. The title, the buttons, the sound and the confirm and cancel actions for each message should stay as they are.

Right now `Init` fills the dialog from the old ids. The title comes from MESSAGE_TITLE_INFORMATION, the two buttons from WIDGET_CONFIRM and WIDGET_CANCEL, and the body from whatever id the caller passes, formatted with `_param`. Then it switches on the id. For FB_MESSAGE_MINIGAME_REWARD it plays "ball_explode_star". The confirm handler dispatches on the same id. MESSAGE_RECV_YESNO sends `Request_Mail_Receive(m_param)`, the service and privacy policy ids open webviews on the two agreement URLs, and the Facebook reward id calls `fb_feed`. The cancel handler only reacts to the Facebook id, where it saves the stage result from the current game state.

The E_MESSAGE enum is being rebuilt around meaningful keys. Its sibling dialogs (the message frame, the need-coin frame, the mail receive-all and invite dialogs) are moving from names like COMMON_TEXT_49 and MESSAGE_TITLE_INFORMATION to APP_TITLE, UI_COMMON_CONFIRM and UI_COMMON_CANCEL. This dialog has to use the same keys, so the shared title and buttons resolve to the same strings everywhere.

I'm keeping the work to a rename of the ids. I could leave aliases for the old names in the enum, but that would keep two vocabularies alive and defeat the cleanup. So each old id maps to its counterpart:
- the title becomes APP_TITLE, and the buttons become UI_COMMON_CONFIRM and UI_COMMON_CANCEL;
- the two policy prompts become UI_INTRO_ASK_TERMS_SERVICE and UI_INTRO_ASK_USER_AGREEMENT;
- the Facebook reward prompt becomes UI_GAME_RESULT_SHARE_FACEBOOK_N, whose suffix probably marks that it takes a format argument, which `Init` already passes through;
- the mail prompt becomes UI_MAIL_DELETE_ASK, with its doc comment on `SetParam` updated to match.

That last one needs a look. The name reads as a delete question, but the action is still a mail receive request. I need to check the string table and make sure the text the user sees actually asks about receiving mail.

The key point is that every switch has to be updated together. The Facebook id appears in three places: the sound in `Init`, `fb_feed` on confirm, and the save-result call on cancel. If the cancel case still used a different id, declining a share would silently stop saving the result. The policy prompts also have to pair with the right URL: terms of service with `url_agreement_service`, and the user agreement with `url_agreement_privacy`. All callers that open this dialog with the old ids need renaming too. These include whatever shows the policy prompts at intro, the mail list, and the game result screen, and they still need checking.

A test should open the dialog with each of the four special ids and check three things. The title and buttons resolve to non-empty strings. Confirm triggers the same action as before: the mail request with the value from `SetParam`, the service or privacy webview, or the Facebook feed. Cancel on the Facebook share still calls `Request_SaveResult` with the current score and stars. It should also cover an id that has no special case, where confirm and cancel just close the dialog.